When a pooled TeamStatusChangeArgs wrapper is reused, its base ROEvent pointer still refers to the native object it wrapped earlier, not the new one. Calls made through the base class then reach a stale or freed object. Reused wrappers should behave exactly like freshly constructed ones.

Right now GetFromPool dequeues a pooled instance and reassigns only swigCPtr and swigCMemOwn, and the doc comment says so. The constructor upcasts the incoming pointer and hands it to the base class. The pooled path skips that step, so the ROEvent part keeps whatever handle it had before. The same pattern shows up in many sibling event and AI-node wrappers, which is why I am fixing them together.

I could drop the pool or always build a new object, but that throws away the pooling benefit. Instead I will call SetBaseHandle with rogamelibsPINVOKE.TeamStatusChangeArgs_SWIGUpcast(swigCPtr.Handle), which repeats the constructor's upcast on reuse. The XML comment needs rewording to match. The fresh-construction branch does not change. A test should return an instance to the pool, fetch it again with a different native pointer, and check that base-class accessors read from the new object.